When the channel panel loads its settings from the device, a read that fails still gets written into the controls. The range combo, or the set-voltage, input-current, output-current or resistance edits, can end up blank or wrong. Instead, a failed read should leave each control showing its saved value, so the operator is not shown misleading settings.

Right now the load path calls AChl.HostChl.ReadInt for FRegRange and then sets cbbRange.SelectedIndex from FRangeList.IndexOf(rangevalue). It does this whether or not the read succeeded. The float setpoints work the same way: ReadFloat for FRegSetV_f, FRegSetAIn_f, FRegSetAOut_f and, when VisibleSetR, FRegSetR_f, each followed by an unconditional TAppDevExpress.PutEditValue. The read methods appear to return a bool, which is ignored. So on a failed read whatever is in the out variable gets pushed into the UI. That is probably a default like zero, or for the floats the previous register's value, since val is reused. For the combo, an unmatched value makes IndexOf return -1 and clears the selection.

I'll capture each read's return value and only update the matching control when it is true. That leaves the control holding its saved value. I keep the reads independent, so one bad register doesn't block the others. I'm choosing this over aborting the whole refresh on the first failure because a partial update is more useful. Separately, a successful read whose range value isn't in FRangeList still gives -1. That behavior is unchanged here and still needs a look. A test should simulate a failing read on each register and check that the corresponding edit or combo keeps its earlier value while the other controls update.